The game can freeze during play. When the enemy spawner picks an enemy type whose pooled objects are all already active, it keeps redrawing an index forever, and the frame never finishes. A spawn roll that hits an exhausted pool should skip that spawn and let the game carry on. Otherwise dense waves hang the whole game.

In GameManager's spawn routine, a random roll against Enemy0Rate through Enemy3Rate chooses a pool: Enemy_0, Enemy_1, Enemy_2 or Enemy_3. It then draws a random index and loops while that entry is activeInHierarchy. If every object in the chosen pool is active, the loop has nothing to find and runs forever. Enemy and EnemyBoss have the same flaw in their weapon-drop code, and I'm giving them a matching guard. I could rewrite the loop to scan for the first inactive entry, but that changes which enemy gets picked. A simple check at the start of each branch keeps the existing random retry untouched: if Array.TrueForAll says the chosen pool is fully active, return.

Returning skips this spawn instead of falling back to another enemy type, which keeps the configured rates meaningful. I need to check how the caller treats EnemySpawnCounter around this routine, because an early return must still reset or advance the counter. If it doesn't, every frame could retry the same spawn. `Array` probably needs `using System;` in this file. A test should activate every Enemy_3 object, force a spawn, and assert that the frame ends and the counter goes back to 0.